Saving a developer entry through the Chengdu activity form (Cd_DevelopInfoAdd.aspx) has no test coverage. When a project import is requested, the save pages pass the activity id where a developer record id is expected, so projects may be copied from the wrong record. We want a Chengdu save that returns code 100 with the new activity's id. Both the second developer form and the Norsalix view should then show the saved company, and import should work from that record.

Today the test posts to DevelopInfoAddSecond.aspx and only checks that the reply starts with code 100, so the Chengdu page is never exercised. In the save handlers, the id passed to developBll.CopyProject when IsProject is "1" or "2" is the Register_WebResourceActivity id that the page also returns to the client. CopyProject expects the developer record's id, and Register_CompanyDeveloperInfo keys its rows separately and points back through WebResourceActivityID. Passing the activity id therefore copies from whatever developer row happens to share that number, or from none. The same mistake appears in the Norsalix page and the other save page, so I fix all of them together. I resolve the id with developBll.GetDevelopIdByWebRid(id) at each call site. Changing CopyProject's own contract would affect any caller that already passes a developer id. I still need to check what GetDevelopIdByWebRid returns when no developer row exists yet. In one handler the unqualified Integral type probably resolves ambiguously, so I qualify it as COSystemLib.Ado.Integral.

I rename the test to ChengduFormAndList_SaveAndImport and point it at the Chengdu save URL. It should assert the exact JSON reply, code 100 with resourceID equal to the activity id looked up by ResourceID. That pins down that the returned id is the activity id and not the developer id. Both DevelopInfoAddSecond.aspx and Norsalix_DevelopInfoAddSecond.aspx, opened with that id, must show "蓉城物业". The developer id is then read via WebResourceActivityID for the import steps that follow.